The point-cloud importer tests clean up by deleting the whole plugins directory and the whole databases directory. That wipes files the tests never created, which can break other tests or a developer's working setup. Cleanup should remove only what the tests themselves wrote.

Right now the success test's finally block calls Directory.Delete(plugins, true) and, if databases exists, deletes that tree recursively too. The not-found test also deletes databases. Both folders are probably shared locations and not temporary ones made for the test. The test drops an octopclenc.exe into plugins and the import writes databases named like hall_*.db. Wiping both trees destroys anything else in them, including other importers or databases that belong to the user or to other tests.

I'll narrow the cleanup. The finally block will delete only plugins/octopclenc.exe and each file matching hall_*.db in databases. In the not-found case no importer runs, so I'll drop its directory deletion entirely. One edge case still needs a look: Directory.GetFiles throws if databases doesn't exist, and the old code guarded against that. I should check that the directory is always present at that point. The tests should keep pinning down the importer-missing message and that no OctopclTreeServer is created.